In the tower class, the parameter of `enable` is just called `b`, and the lambda that filters shielded workers out of the target list uses a generic `item`. Both names hide what the values mean. They should get descriptive names so the code reads clearly, and behavior must not change.

`enable(bool b)` returns early when `tower_enabled` already equals `b`. Otherwise it stores `b`, starts the `fire` coroutine when enabling, and deals with `fire_loop` when disabling. Nothing about a bare `b` tells a reader it is the desired enabled state, so I'm renaming it to `isEnabled`. I'm keeping the method name `enable` because renaming it would break its callers, which I still need to look at. Renaming a parameter in C# only affects callers that pass it as a named argument, so I'll search for `b:` usages.

The `RemoveAll` predicate runs over the `CWorker` list from `getWorkersInZone` and drops any worker whose `WorkerShield` component exists and has `shield_enabled` set. Calling its parameter `worker` makes that obvious. The lambda is local, so the rename is fully contained. The logic stays identical, including the two `GetComponent` calls, which I'm leaving as they are. Existing tests of enabling and disabling the tower and of skipping shielded targets should pass unchanged.